ElementLayout's public properties are named Direction and SavedDirection, but they read and write the origin and baseline fields. The mismatch makes the class hard to follow. Callers should use property names that match the values they hold, with no change in behaviour.

Today the Direction property on ElementLayout gets and sets the origin field. SavedDirection is read-only and returns the baseline field. The class summary says only Direction has a setter. I want the accessors named after the fields they expose, Origin and Baseline, and the summary to say Origin is the settable one. I am renaming the properties rather than the fields because the internal fields are set elsewhere through those names. Renaming them would touch more code for no gain. The getters and the setter body stay as they are.

Every caller has to follow. Each owner's BidiClass Direction getter checks for a non-null value whose Value is 1. Its setter stores an "rtl" or "ltr" DirectionAttribute. Each Reset2 copies the saved value back. One Reset2 currently reads InitialDirection, which the visible part of ElementLayout does not declare, so that needs a look. A test should check that setting RightToLeft reads back as RightToLeft, that a null origin reads as LeftToRight, and that Reset2 restores the baseline value.